When loading collections fails, the Collections screen still shows the rows, per-collector breakdown and totals from the previous successful load next to the error message, which is misleading. Tapping a row whose shop name is missing should also open shop settlement rather than fail.

Today the catch block in the collections load only sets Message to "Could not load collections: " plus the exception text. Rows, ByCollector, Total, CashTotal, DigitalTotal and VoidedCount keep whatever the last good load left in them, so the user sees old figures that look current. When a load fails, I want to clear the two collections, zero the totals and the voided count, and call RaiseListProperties so the bound views refresh. Rows and ByCollector are UI-bound collections and the load probably runs off the main thread, so I'll do the reset inside MainThread.InvokeOnMainThreadAsync rather than touching them directly. The message assignment stays as it is.

In the navigation command the guard checks ShopId and Shell.Current but not ShopName. Uri.EscapeDataString throws on null, so I'll pass an empty string when ShopName is null. A test should confirm that a failed load after a successful one leaves everything empty and zeroed, and that navigating with a null ShopName does not throw.